Restoring association info for an energy opening fails with an index-out-of-range exception when the saved XML holds fewer Face entries than the body's current face list. Restoring should tolerate that mismatch and still assign the saved labels that do exist.

Right now the loop walks every entry in faceAssocInfos from this.BodyAssocInfos[0] and reads xmlEnergyOpeningFaces[i] at the same index, parsing its RennetorLabel into OldRennetorLabe. If the geometry gained faces since the XML was written, or the stored association info is truncated, the XML list is shorter and indexing it throws. That aborts the whole association handling for the element, when it should be a partial mismatch.

The smallest fix is to bound the loop by both counts, so it stops at whichever list is shorter. Faces past the end of the XML keep whatever OldRennetorLabe they already hold, probably a default, and extra XML faces are ignored. That assumes positional matching is still meaningful, and I am not changing that assumption here. A missing RennetorLabel element, or a value that int.Parse rejects, would still throw, and this does not address it. A test should restore from XML with fewer faces than the body and check that no exception occurs and the leading faces get their labels.